The DISPMAG export for the IMSS SUA rejects real CURPs, and its alta, modificación and baja lines come out the wrong length. They contain words like "Alta" instead of movement codes, unpadded guía numbers and raw cause text. Files must have fixed-width lines that the authority's system accepts.

Right now `CurpValida` expects four letters, six digits, the sex letter and then three digits. Real CURPs have five letters, an alphanumeric homoclave character and a check digit after the sex letter, so an alta with a real CURP fails `Validar`. In `Renglon`, each branch appends a "0000" filler and then a literal word ("Alta", "Modificacion") or the raw `TipoMovimiento`, plus an unpadded `Guia`. The baja branch also appends `CausaBaja` as it is. The line length therefore depends on the data and never reliably matches `Longitud`. `Texto` also turns Ñ into a tab, which its own comment says it should not keep. The doc comment on `Tokens` says Ñ becomes X, so X is the consistent choice.

I'd map the movement type through `Tipos` and the cause through `CausasBaja`. I'd pad the guía to five zeros and shorten the fillers so every branch sums to `Longitud`. Neither table should be trusted for unknown keys, and `Validar` probably needs checking that it rejects those keys first. The tests should pin alta and baja lengths to `Longitud` and assert "08000A1" at offset 131 for an alta with a real CURP.